Grid column setup is duplicated or hand-written for each list, and captions cannot change with the kind of row being shown. I want grids such as the account history and the generic entity editor module to get their columns from the row type's annotated properties, with captions able to follow a template row's kind, so that lists stay consistent and need no per-grid column code.

Today the GridColumnAttribute class only holds column metadata: a name, visible index, width, format type and format string, exposed through read-only properties. Nothing in it builds DevExpress columns, so each grid has to turn those attributes into GridColumn objects itself. The new account history control and the generic ModuleGridEditor both need columns for a row type, the editor's known only at runtime, and the editor's captions should depend on the template entity it lists. I'll put a static helper on the attribute that clears the GridView's columns, reflects over the row type's public properties, and adds one column per attribute with its field name, name, index, width and display format. Captions go through a virtual GetCaption(template) that returns the column name by default, so a subclass can change it for a given kind of row without a separate lookup table.

A null template must work, because the history control passes null; the editor skips building columns when it has none. A property carrying several attributes gets several columns. Callers must use the new helper. Tests should check that the columns, their order, formats and captions match, and that a second call does not leave duplicates.